TinyHashtable can only be keyed by strings. We want to store values under stable 64-bit CRC hashes of keys as well, choosing the table size model and letting the value width follow a sample value. That way large key sets can be held compactly and stay reproducible between runs.

Right now the data-type enum stops at ThreeBytes=8. The model enum stops at Bits20=5, documented as a 20 bit hashtable. The constructor I'm adding to TinyHashtable switches on the model to pick HASH_BITS, and Init needs a data type that describes 12-byte CRC64 keys. So both enums need new members. I'm adding CRC64=9 as the data type, and High=6 as a model, which maps to 20 hash bits alongside Bits20. Any model not handled in the switch falls to 24 bits, because two int arrays sized for a full 32-bit hash would not fit in memory. I'm appending the new members rather than renumbering so the existing numeric values stay put.

Other code that switches on these enums probably needs a look so it handles CRC64 and High. Tests should pin down a few things. High with a ushort sample should round-trip a value added by hash and ID. The CRC-64/XZ check value for "123456789" should stay exact.